GetDistAngle on the chamfer builder takes a one-byte bool for DisOnFace1, but the native call treats it as a four-byte unsigned integer. This corrupts the three bytes that follow the caller's flag. The method should write only the caller's bool and still report the flag correctly.

Right now GetDistAngle casts the caller's bool* to uint* and passes it straight to Module1.ahxh. A C# bool is one byte, and the native side probably writes a full 32-bit value through that pointer. It would then overwrite the three bytes after the caller's flag. Reading that slot back as a bool looks only at the flag's own byte, so it does not depend on whether the neighbouring memory is zero. The same cast shows up in other wrappers, such as SplitKPart, RepartirOuDiviser and the Dico NewItem overloads, and they need the same treatment.

Changing the public signature to uint* would break callers. Instead I stage the value in a local uint: I seed it from *DisOnFace1 in case the native side reads it first, pass its address, and copy `!= 0` back into the caller's bool. Dis and Angle are already double* and stay as they are. A test should put a sentinel byte right after the flag, in the way the NewItem test now uses stackalloc, and check that the sentinel is unchanged after the call and that the flag holds the right value.